A comment in EcuIdentifyCommand's identifier cleanup says "two cfj passes", which names nothing in the code. Readers cannot tell which operations run or what the catch falls back to. The comment should name the real ByteFormatter calls so the intent is clear.

After EcuIdentifyCommand strips several StringTable substrings from the identification text, it runs identifier through ByteFormatter.FromHex and then back through ByteFormatter.ToHex inside a try. The comment above that call calls this "two cfj passes". No method named cfj exists here, so the comment points at nothing, and the name is unclear to anyone reading it now. The behaviour is fine. If either conversion throws, the catch keeps the cleaned text unchanged. Only the wording is misleading.

I am changing only the comment so it says a FromHex pass followed by a ToHex pass. I keep the note that a failure in either leaves the cleaned text as it is. No code changes, so there is nothing new to test. Other comments that use similar leftover names, such as cfj in EcuInitCommand and aah in EcuHandshakeCommand, are being fixed alongside this one.